Callers of MainWindow's TryAsk read its result through the positional tuple fields Item1 and Item2, and ContactEditor's row tuples do the same. A reader cannot tell which field is the worker's reply and which is its error text. Refer to these fields by meaningful names instead.

Right now Copying.Quick takes Item2 of what TryAsk returns as the worker's refusal message. The starred preview takes Item1 as the MigrationPreview reply. EventEditor also reads Item2 as the save error. Code that uses the positional names says nothing about what it gets back, and swapping the two would still compile and fail without notice. TryAsk's result probably already carries, or is about to carry, element names value and error, so the call sites can use them. Keeping the tuple and only naming its elements is less churn than bringing in a new result type. It changes no behaviour, since the names are metadata on the same ValueTuple.

ContactEditor has the same problem: its rows lists hold unnamed (ComboBox, TextBox) and (ComboBox, Dictionary) pairs. I name those kind and value, and kind and parts. I still need to check the TryAsk signature and any other Item1 or Item2 readers of it. A test only needs to confirm that Quick still returns the worker's error and that the preview's null case still yields (0, "").